Several spell classes each check on their own that a command came from the caster's connection. Some repeat the same condition inline, and others keep private helpers that differ slightly. The check should live in one place, so the rule (a server-side call with no sender counts as the caster) stays consistent across spells.

In this spell, CmdStopSpell, CmdSetMovementInput and CmdJump each return early when NetworkcasterIdentity is null. They also return early when sender is non-null and differs from NetworkcasterIdentity.connectionToClient. The base class already has a connection check against casterIdentity, but it is private, so subclasses have copied it. The copies include IsCasterSender in the fishify/polymorph spell, a second IsCasterConnection in the possess spell, and inline checks here and in the protection, revive, mimic and graffiti spells. I'll make the base helper protected, add a comment about the missing sender on server-side calls, and call it from all of them.

The shared helper returns true for a null sender even when no caster is set. For that reason I keep the explicit NetworkcasterIdentity null guard in front of it here. The possess spell needs a casterIdentity null check added for the same reason, because its own helper used to reject that case. This should keep the behaviour the same, assuming NetworkcasterIdentity and casterIdentity probably refer to the same synced value, which is worth confirming. Tests should cover four cases: with a caster set, a null sender is accepted; the caster's own connection is accepted; another client's connection is rejected; and with no caster, every sender is rejected.